When a hot-air balloon without a cabin takes enough hits to explode, the explosion path dereferences a missing cabin and crashes. Such balloons should explode normally, with the death report, motor shutdown and the remaining effects, and just skip the cabin notification.

In CComporGloboAerostatico, after handing the impact to m_pGestorImpactos, the code checks m_bActivo together with HayExplosion(). It clears m_bActivo so the explosion fires only once. Then it calls m_pBicho.GetHabitaculo().InformaExplosion() without checking the result, and the comment says outright that the cabin is assumed to exist. For a balloon whose GetHabitaculo() returns null, that call throws. Because m_bActivo is already false by then, the death report to GetEncuesta(), the Muerete() call on the motor and the rest of the block never run, and later hits won't retry.

I'll fetch the cabin into a local and call InformaExplosion only when it is non-null. The other steps run unconditionally. I'm not adding an early return, because skipping the motor and survey steps would leave the balloon half-dead. I'll also update the comment.

A test should explode a cabinless balloon and check three things: no exception, MeHeMuerto and Muerete are still called, and a second explosion-level hit does nothing. A balloon with a cabin should still get exactly one InformaExplosion.